The engine host's prefab lookup forces every test or host call site to cast its instantiated clone back to GameObject. That is noisy and fragile. Prefab lookups and instantiation should yield a GameObject directly, so callers work with the clone without a cast.

Right now the battle host setup wraps `UnityEngine.Object.Instantiate(EngineHost.FindPrefab("battle_root"))` in an explicit `(GameObject)` cast before calling `GetComponent<BattleManager>()`. The home rules test does the same for the "rules popup" prefab. The cast is needed because the value handed to `Instantiate` is probably typed as a plain `Object`. The non-generic overload then returns `Object`. The factories registered through `RegisterPrefab` already build GameObjects, so nothing is gained by losing the type.

I'd rather have `FindPrefab` return a GameObject than add a typed wrapper around `Instantiate`. The generic `Instantiate<T>` then infers GameObject, and every caller simply drops its cast. `FindPrefab` itself and any other call sites still need a look to confirm they compile and that nothing relied on the looser type. A test should pin down that the instantiated battle root still yields its `BattleManager`, and that the popup clone can still be deactivated and stored in the container.